The JSON serialization code names its loop variables with placeholder names such as keyValuePair2 and value2. These names say nothing about what is being iterated, which makes the attribute and authorization-name writers harder to read and review. Give these loop variables names that describe the items they hold. The JSON output and behavior must stay exactly the same.

In this file, two methods loop over the attributes dictionary and pass each entry's Key and Value to WriteNameValueParameter. Both call the loop variable keyValuePair2. Another method writes each entry of authorizationNames into a JSON array through a variable called value2. The numeric suffixes suggest a collision with some other variable, but nothing nearby uses keyValuePair or value. The names don't help the reader, and next to the existing comments about key ordering and array pairing they make the loops harder to follow. I'll rename the attribute loop variables to attribute and the authorization loop variable to authorizationName. The new names describe a single element of each collection. That reads better than a generic name like item or pair.

This is a rename only. The loop bodies, the calls to WriteNameValueParameter, WriteValue and WriteEnd, the null check on attributes, and the comments all stay as they are. Serialized output therefore cannot change. The filter serialization code gets the same kind of cleanup: filter2, jsonElement2 and cFilter2 become descriptive names. In GetFilterFromJSonDefinition, the new childFilter variable sits next to a local that is already named cFilter. I have to check that it doesn't shadow anything in that scope, and the compiler will catch it if it does. No new behavior needs a test. The existing serialization tests should still produce byte-identical JSON, which is the thing to confirm.